When the cooling and air-conditioning data is mapped, each of the four building-level balances (non-residential air, non-residential water for AC, residential air and residential water) starts over with an empty AC system. Only the last balance mapped ends up in the output, and the earlier ones are lost. All four balances, together with whatever the air circuits add, should end up on the same system. The same jobs are also done by helpers with different, sometimes cryptic names in each mapping file. These should use one consistent set of names so the code is easier to follow.

Today MapCoolingDataDIN, MapCoolingDataDIN_WaterAC, MapCoolingDataDIN_ACRes and MapCoolingDataDIN_WaterRes each begin by assigning a fresh HVACSystem to ox.Building.HeatingSystemAC. Each then hangs its own balance on that object: EnergyBalanceAirNonRes, EnergyBalanceWaterForACNonRes, EnergyBalanceAirRes or EnergyBalanceWaterForACRes. The comment in MapCoolingDataDIN even says this outright: anything set on the previous HeatingSystemAC is replaced. So if these run one after another, every call throws away the balances the earlier calls built. Only the last one survives.

The fix I want is to create the HVACSystem only when HeatingSystemAC is still null, using a null-coalescing assignment. I considered creating it once in whatever calls the four methods. That would tie each method to call order and to a setup step somewhere else, and any method run alone would hit a null. With the lazy creation each method stands on its own, and together they share one object. I also rewrite the comment so it describes the new behaviour instead of the old replacement.

Each method still assigns a brand-new HVACEnergyBalanceAtBuildingLevel to its own property, and it still sets EnergyAbsolute and TotalConditionedArea from scratch. So running a method a second time on the same ox resets that one balance instead of doubling it. The inner loops still add every air circuit or heat generation unit into that single EnergyAbsolute, as before. One edge case needs a look. If something upstream already put an HVACSystem on HeatingSystemAC, it is now kept and extended, not discarded. That is what I want, but it means any stale content on that object stays too.

The second part of the work is naming. The same operations have different names in different mapping files. Geometry copying is MapHeatingZonesGeometry here, GetGeometry, GetCharacteristicGeometry or be elsewhere. Location lookup is GetLocationkind, GetAmbientLocationEnum or bd. Pipe data is SetCircuitValues, GetCircuit or x. Energy accumulation is SetCoolingDataVn, SetCoolingDataWa or aw. I am moving this file onto the shared names: TransferGeometry, GetLocationOfComponent, MapPipeSpecificationsToDistribution, TransferEnergyResults, GetUnitHasDHW, GetUnitHasR and GetEnergySourceName. Merging SetCoolingDataVn and SetCoolingDataWa into TransferEnergyResults only works if the single helper accepts the annual results passed here: fQ_vh, fQ_h_ac and fQ_rv. I need to confirm that its signature covers all of them and that the two old helpers really behaved the same. Otherwise one of the balances would change without anyone noticing.

The other mapping files get the same renames. I also need to check them for fallout: stale using directives that pointed at the old helper namespaces, and the enumCoolingStorageType comparison in the cooling generation mapping. There the property is compared directly against the Unset value. Any remaining callers of the old names, in files I am not touching otherwise, have to be updated too, or the build breaks.

A test should run all four cooling mappings in sequence against one output building. It should then check that all four balances on HeatingSystemAC are non-null and carry their expected TotalConditionedArea and accumulated energy. It should also check that a HeatingSystemAC already present before the mappings keeps its existing content. A second case should run a single mapping twice and confirm that its balance is rebuilt, not doubled. For the renames, existing output comparisons for heating, DHW and cooling should stay unchanged, because none of the helper bodies are meant to change.